When the player stands pressed against a wall and fires, the bullet starts already overlapping that wall and, unless it moves into it, passes straight through instead of dying on it. An overlapping circle should count as a hit at once, whatever its direction, so the bullet stops and plays its hit sound.

In CircleVLineContinuous, when the circle already overlaps the segment (the distance to the closest point is at most the radius), it only reports a hit if the velocity points into the segment. The check is a dot product of the velocity with the normalized offset from the closest point, which must be below -0.001. That lets sliding bodies move on. But a bullet spawned inside a wall the player leans on, heading outward or sideways, passes that check and escapes. I'll drop the direction test so any overlap returns a hit with distance 0 and point set to the closest point. Tuning the threshold wouldn't help, since the bullet's direction is arbitrary. I still need to check whether player movement depended on the sliding exemption.

The existing test that asserts a touching circle moving away or sideways is not stopped has to flip. For each of the three velocities it should now expect true, distance 0 and point (10, 0). The doc comment needs updating too. An end-to-end test should walk the player into the east wall, fire, and assert the bullet list is empty and a hit sound is playing.